The generic web API controller's Insert, Modify and Delete actions no longer match the application service contract. That contract is moving from returning the failure reason as an output parameter to passing it by reference, so the controllers fail to build. The calls need to line up with the services again. Failures should still come back as success = false with the service's reason, and successful calls should behave as they do today.

Right now this controller calls _dataAS.Insert, Modify and Delete with the current operator and branch from the session and receives the error text through an out parameter. A null DTO, or false from Delete, then turns into result.success = false with that text. The service methods are being changed to take the message by ref, probably so a service can add to or keep a message it is given instead of having to assign one. A ref argument must match at the call site, so each call has to switch from out to ref. Other controllers make the same calls, and I'll change those together: the other generic controller, the deduct-plan, reserve-milk and plan controllers, and the Vip app-service callers, including QueryById.

A ref argument has to be definitely assigned before the call. Every call site here already sets err (or errorMsg, message, errMsg) to an empty string first, so nothing else needs to change. One thing to check is that, because out forced an assignment, a service could now return failure without setting the message, and the caller would then report an empty reason. A test should check that a rejected Insert, Modify or Delete gives success = false with the service's message, and that the success paths still return the DTO or true.